The graph control on the statistics tab has no constructor, so its visual collection, transform, cursors, number format, animation rect lists and timers are never set up. It also never gets the shared view model or its bindings. Before it draws or animates, the control must come up fully initialised and bound to "utlvm", the same as the other statistics controls.

Right now GraphControl relies on the Initialized handler, which only picks up the parent GraphContainer. The fields it depends on stay Nothing: visualChildren, contentOffsetTransform, the grab and grabbing cursors, nfi, the dCurrent/iCurrent top and rect lists, the target lists, and the weekly and daily DispatcherTimers. The vm reference and SetupBindings are never set up either. The animation steps re-arm those timers, so a missing timer or list fails as soon as the first update comes in. I am adding the same kind of constructor to GraphBase and StatsControl, so I am keeping this one consistent with them: build everything, resolve "utlvm" with FindResource, then call SetupBindings.

I use FindResource and not TryFindResource on purpose. A missing "utlvm" should throw when the control is built rather than leave vm Nothing to fail later, and a comment will record that. I am not sure the timers need their intervals or Tick handlers set here, so I still need to check where they are configured. The cursors read My.Resources.grab and grabbing, so both resources must exist. A test should build the control with "utlvm" in scope and check that vm is set and that the timers and lists are not Nothing. It should also build the control without "utlvm" and check that it throws.